The server-data parser for room assets in RoomAsset.ParseServer is hard to read because its locals are named list and list2. A reader has to work out that one is the parsed sheet and the other is the current room row. That slows down review whenever a column is added or the sheet layout changes. I want the method to read plainly, with names that say what each variable holds. The parsing behaviour must not change: the same columns go into the same RoomData fields, including the percent-to-scale conversion.

Today ParseServer calls CSVParser.Parse on the first server string and gets a list of lists of strings back. It skips index 0, which is probably a header row. For each later entry it takes the string list, uses column 0 as the key for DatabaseAsset<RoomData>.Get, and fills about twenty fields from columns 1 through 19. Column 6 is divided by 100 to give scalePercent, and columns 15 to 17 build an Intensity. The logic is fine. The problem is the names: list and list2 carry no meaning, and list2 shows up on nearly every line. A misplaced index is therefore hard to spot by eye.

I will rename list to rows and list2 to row, and change nothing else. These names match how the data actually looks, a sheet of rows where each row is a list of cells. I considered naming the columns with constants or an enum, which the repeated int.Parse(row[n]) pattern seems to invite. That would widen the change and risk shifting an index. It may also clash with how sibling asset parsers in the project are written, which I would need to check first. For the same reason I am not pulling the int.Parse calls into a helper. A pure rename keeps the change easy to verify.

The edge cases all stay the same, because the behaviour stays the same. The loop still starts at 1. A missing key or a short row still fails the way it does now, since Get's result is used without a check and every index is read directly. The method still returns true unconditionally. The comment about the whole-percent scale stays where it is.

The renamed variables are local to this method, so nothing else in the project needs to change. A test would feed a small CSV with a header and one data row into ParseServer. It would assert that each RoomData field, scalePercent in particular, gets the expected value, and that the header row is ignored.